The tracking and alignment-test code in this partial class of the DaltaNix main form no longer builds against the renamed shared types. The event message kinds now use PascalCase names (Error, Warning, Info). The camera type enum has been replaced, and the interpolated-point classification in the simulated robot trajectory has a new name. Several imports also point at namespaces that are gone. This file should compile again and keep its current behaviour: logging, the camera-not-set-up message, and highlighting programmed trajectory points. This matters because the rest of the application is moving to the new names at the same time.

Right now this part of the main form still talks in the old vocabulary. The stage and robot tracking catch blocks log with EventsMsgType.error. The alignment-objects test logs with EventsMsgType.warning when there is nothing to test, with error when the camera cannot be used, and with info when the test starts. It decides which message to show by comparing the configured camera against CAMERA_NAME.None. When the simulated trajectory is drawn, a point gets size 6 when its InterpolatedPointType equals InterpolatedPointType.WeldTrajectoryPoint, and size 2 otherwise.

The other files moving alongside this one show where things are heading. Elsewhere, EventsMsgType.E_MESSAGE becomes Info and E_ERROR becomes Error. RobotType.NONE becomes None. The graphics library localization moves from the Evraria namespace to IpgMarkingGraphicsLibrary.IPGCommon. The new camera window builds its device from CameraSettings.Camera. So the failure here is only names: the members this file uses either no longer exist or now mean something different.

For each reference I map to the new name instead of adding shims or aliases. Aliasing old enum members would keep two vocabularies alive, and other files are already updating their call sites. Logging maps one-to-one to Error, Warning and Info, so the severity of every message stays as it is. The camera check becomes CameraType.None, and the choice between CameraIsNotSetup and CameraCouldNotBeConnectedError stays the same.

The trajectory point is the one spot that needs a real judgement. The old test marked weld trajectory points. The new enum is InterpolatedPointEnum, and I read its USER_PROGRAMMED value as the points the user actually programmed, which is where the larger marker belongs. I should check in the enum's definition that USER_PROGRAMMED really means what WeldTrajectoryPoint meant. If it does not, the large and small markers would swap in the 3D view without any compile error.

I also drop the usings for DaltaNix.Alignment.AlignmentObjects, IpgMarkingGraphicsLibrary.AlignmentObjects.Objects.AlignmentObjects and SCEmuConfig.ConfigurationClasses.CamSettingsClasses. They probably point at namespaces that are gone, or at types this file no longer needs. I have to confirm that CameraType and InterpolatedPointEnum still resolve through the imports that remain. A test should check three things. First, that starting the alignment test with the camera set to None logs CameraIsNotSetup at Error level. Second, that an empty shape list logs at Warning level and clears alignmentObjectsTestInProgress. Third, that a user-programmed interpolated point is drawn with the larger point size.